In AHBS mode, when the called-patient list is refreshed from a unit's call announcement instead of a patient object, the update code runs off the UI thread but reads and disposes the list's row controls directly. This can throw cross-thread exceptions or leave the list in an inconsistent state. When a new call pushes the current top row down, the older rows are not shifted or trimmed. The list should update reliably, keep the newest call on top, move older ones down, and drop the oldest.

The announcement-driven branch takes the first row with `tableLayoutPanelCagrilanHastaListesi.GetControlFromPosition(0, 0)` and later calls `cagri1.Dispose()` from code that evidently runs on a worker thread, since it already uses `this.BeginInvoke` to add `cagriEski`. Both the lookup and the disposal touch a WinForms control from the wrong thread. In the shifting path, `cagri1.Dispose()` also runs right after `BeginInvoke` is queued. So the old top row can be torn down before or while the queued delegate adds `cagriEski` at row 1, and nothing clears row 2 or moves the existing row 1 down.

I'll marshal the initial lookup through `this.Invoke` with a `Func<Control>` so I get the control back synchronously. The three early-exit disposals, for an empty announcement and for the "İÇERİDE HASTA VAR" cases, become `this.Invoke((MethodInvoker)cagri1.Dispose)`. They need to be synchronous because the following code assumes the row is gone. For the shift, I'll do the whole reshuffle inside the existing `BeginInvoke` delegate, in this order: dispose whatever sits at (0,2), move (0,1) to (0,2) with `SetCellPosition`, dispose `cagri1`, then add `cagriEski` at (0,1). Doing it all in one UI-thread delegate keeps the order fixed. Splitting it across several Invoke calls would let other UI work interleave.

Edge cases: rows 1 or 2 may be empty, so both get null checks. `cagri1` itself may be null in some paths, and a later look should confirm it is never null where it's disposed. A test should drive several consecutive announcements and check that no cross-thread exception occurs. It should also check that at most three rows exist, ordered newest to oldest, with the oldest discarded.